After an object pool is removed, asking for a pool from the same preset still returns the old, removed pool, whose instances may already be destroyed. Requesting a pool from that preset again should give a fresh, registered pool, so removal actually takes effect.

The removal method currently removes the pool from ObjectPools and destroys its inactive instances, and optionally its active ones. It never touches ObjectPoolPresetObjectPool, and a comment says so outright. So GetObjectPoolFromPreset probably finds the cached entry and hands back a pool that is no longer registered and has had its instances destroyed. The fix is to drop the cache entry whose value is the pool being removed. The dictionary is keyed by preset, not by pool, so I search it by value and remove the first match.

I break right after the Remove call. That avoids changing the dictionary while the foreach keeps enumerating it. If several presets could map to one pool, only the first match would be cleared, but the cache probably holds one pool per preset. A pool created without a preset simply finds no match. A test should remove a preset-obtained pool, then call GetObjectPoolFromPreset with the same preset and expect a different instance that appears in ObjectPools.